The product placement command no longer builds against the current designer libraries. Its calls to the sensor pattern manager's block lookup and to the error notification bar use signatures those APIs no longer have. I want the command to compile again and behave as before. When the preview block cannot be built, it should still show "Unable to draw product preview" as an error and cancel.

This command builds the preview block in two places through SensorPatternMgr.GetBlock. Each site passes a local createdLabel by ref, and both initialise it to false first. GetBlock now probably declares that parameter as out, because it always sets whether it created a label, so the ref call sites fail to compile. I'll switch both to out. I'll keep the false initialiser even though out makes it redundant, since it does no harm and keeps the edit small. createdLabel isn't read in these blocks after the call, so the change doesn't affect behaviour here.

The second problem is the null-block path. It calls ShowNotificationBar with a cancelCount argument, and the notification API apparently no longer takes that parameter. I'll drop the argument and keep the message text, the Error type and the Cancel() that follows. I should still check what the default dismissal behaviour is now, because it may differ from the old cancelCount of 0. The same API alignment is going through other files in the project: RefreshDesigner's parameter list, HandleError's source, the layer mode names, UpdatePatterns and others. So this file is one part of a wider build fix, not a redesign. A test should confirm the command compiles and still produces a preview. It should also pin down that a null block from GetBlock shows the error notification and cancels the command.